When a string resource property is set through SetResourceProperty, the stored value never changes, yet the call still reports success. Callers think the new text was saved when the old text stays. String values should be copied across the way bool, int and double values already are.

The copy step checks the stored item's type. It handles KeyValueBool, KeyValueInt and KeyValueDouble, and each branch casts the incoming value to the same type and assigns Value. A KeyValueString matches none of the branches, so nothing happens. The comment even names string as an example of a type the call quietly ignores. Passing the stored instance itself is still a no-op because of the earlier reference check.

The fix is to add one more branch for KeyValueString that follows the existing pattern. I'll also update the comment so it lists String among the copied types. A type mismatch still throws InvalidCastException, and other types are still ignored while success is reported. A test should set a string property to new text and read it back. A second test should confirm that passing a non-string value for a stored string still throws InvalidCastException.